Equality checks across many SDK data types compare name fields by casting both sides to string first. These casts are repetitive noise. Name fields should be compared directly, while equality must still mean matching text, so that separate objects carrying the same name stay equal.

In CharacterProxyShapeData.Equals, Name is compared as (string)Name == (string)o.Name, followed by the numeric fields, ShapeIndex and object.Equals on MaterialPair. The same explicit-cast pattern appears in many other Equals overrides, such as BundleSettingsInfo.GroupName, Perk.PerkName and ProfileLine.LineIconStr. These fields are probably CString. The comments beside GroupName and PerkName say the comparison is by text, not by instance. I want to drop the casts and write Name == o.Name everywhere. That only preserves behaviour if the name type defines its own == as a text comparison. I still need to check that operator and confirm it is not reference equality. Otherwise, distinct instances with equal text would suddenly compare unequal.

I am not switching to object.Equals, even though some fields already use it. That would change the semantics to whatever the type's Equals does. Mixing the two styles in one expression is already confusing. Null names need a look: the old cast and the new operator may treat null differently. Tests should cover two separate name instances with the same text comparing equal, different text comparing unequal, and one or both names null.